In the web page template editor, edits to a template's component (its slot name, slot number and mandatory flag) are lost when the user presses Save on the ribbon, because they are never written back. Saving a component should persist those fields. The stored template should then reflect them when it is restored, the same way creating, moving and deleting components already do.

When the component manager (`DataManagerComponent`) is first built, its getter hooks `OnCreate`, `OnMove` and `OnDelete`, but nothing listens for `OnSave`. So the grid's Save action has no handler, and the edited `WebPageTemplate_Component` is never passed to the business layer. I'll subscribe a `GDataManagerObjectEventHandler` to `OnSave` next to the other three. Its handler calls `UCDetails.BLManager.WebPageTemplate.Component.Save` with `Args.Object`. `OnDelete` works from `DataManagerComponent.Current`, but for a save the edited object in the args is the natural thing to pass. `OnDelete` sets `Args.Success`, and it isn't clear whether the save path reads a result the same way; that still needs a look.

The save probably depends on the DAL leaving Created state after an insert, so a freshly created component updates rather than inserting again. That needs checking against the shared DAL. A test should create a component, set slot name, slot number and mandatory through the details controls, and press Save. It should then assert on the exact XML from `WebPageTemplate.Restore`, including `slotid`, `slotname` and `ismandatory="1"`.